When a pop-up dialog is shown while player input is off, for example a system dialog raised during a load, the player cannot answer it because pressed actions never reach the menu. Pop-up dialogs should respond to button presses even while input is off. Other menus should keep their current behaviour.

Each frame the top menu from MenuManager.Instance.CurrentMenu receives an IInputActionHandler event for every action in m_rewiredActions for which WasActionPressed returns true. The task says a pop-up dialog should take presses even while input is off, so WasActionPressed probably applies that input-off gate. This would explain why a dialog raised during a load sits unanswerable. I still need to read WasActionPressed to confirm it. I don't want to loosen WasActionPressed itself, because other callers probably rely on the gate.

Instead I check once per frame whether the current menu is a PopupDialog. When it is, I also accept m_mainPlayer.GetButtonDown for each action as a press. I keep WasActionPressed in the condition so normal presses still work and each action dispatches at most once per frame. Non-popup menus keep the current path. A test should show a PopupDialog receiving a press while input is off, and a non-popup menu still ignoring it.